There is no end-to-end test that checks a while loop whose condition reads the robot's range finder on the "Дальномер" demo level. The loop must re-read the sensor after each quant, stop once the reading no longer satisfies the condition, and let the program carry on so the level is won. Without a test, a regression in loop re-evaluation would go unnoticed.

The existing run-job tests drive the game through UI clicks with Do, advance time with Steps, and inspect state through Model and Show. None of them builds a loop through the construction window together with its condition editor. I want one that opens "Роботы и механизмы" / "Дальномер" and builds while (Локальный_Дальномер.Впереди > 0) { MoveForward }. It does that by clicking Construct__while, choosing Дальномеры → Впереди, the Greater operator and the number 0, then Apply and Create. After that I use the function's plus cell to add two cells past the loop, one with a MoveForward inside the body and one with a TurnRight after the loop. The exact cell names (Cell 1_4, 1_5, 1_2) depend on how the layout grows, so I take them from how the editor behaves and probably need to check them against the level.

What the test has to pin down is timing. After four steps the robot should sit at (0,0,1), and the range finder line in the selected-players scroll should show "Forward: 0". That proves the condition is read as each quant leaves the sensor, not taken once at loop entry. Two more steps should leave the robot at (1,0,1) with the result window titled "Победа!". That confirms the loop exits and the commands after it run. Only the test file needs to change.